Under Mono, the screens opened from the main window's menu show their tool bar search boxes zero pixels wide, so users cannot see or type into them. Every screen on the menu should open inside the main window with its search boxes visible, and no error dialogs should appear. There should be a test that guards this.

Today each menu entry sets the form's MdiParent to frmMain and shows it, as the QuickLaunch handler does. Under Mono, a ToolStripTextBox sitting on a child form's ToolStrip is laid out with zero width, which leaves the search box invisible. I would rather not touch every screen's designer, so I plan one fix in frmMain. On MdiChildActivate I walk the active child's ToolStrips and give each ToolStripTextBox's inner TextBox a MinimumSize width of 100. If ActiveMdiChild is Nothing I return early. Setting a minimum size on the inner TextBox probably leaves the Windows layout alone wherever boxes are already wider than that.

The test logs in as admin and clicks every named item in the menu dropdowns. It skips Exit, Activate and Validate, which do not open a screen. It also skips unnamed items, because Mono adds a maximized child's window menu to the bar. After each click it pumps the UI. It then checks three things: an active MDI child exists and is visible, every ToolStripTextBox directly on the child's tool strips has a width greater than zero, and Dialogs.Messages is empty at the end.